Callers that want to show a resolve candidate must pass an unused marking out parameter. A presenter configured once cannot be varied per call without rebuilding its settings. Explicit interface implementations cannot be shown with their interface qualification. Wanted: simpler candidate formatting, easy copying of a configured presenter, and an opt-in option for interface qualification.

Today DeclaredElementPresenter formats an IDeclaredElementInfo only through the overload that also returns a DeclaredElementPresenterMarking. For a plain element there is already a convenience Format that discards the marking, and I mirror it for IDeclaredElementInfo. Per the contract I am writing, a candidate is shown as its element, and one whose element is gone shows only its short name. That overload is where the behaviour lives, so I need to check it really does this when the element is null.

The presenter is a bag of public fields. To tweak one per call without touching a shared instance, I add Clone using MemberwiseClone. A shallow copy suffices because the fields are bools and enum styles. I add ShowExplicitInterfaceQualification, defaulting to false so existing output stays the same. The rendering code that reads it, and other call sites, still need updating and checking. Tests should pin down that the new Format matches the marking overload, that a clone changes without altering the source, and that default output is unchanged.